The test harness builds a "Player" object with only some of the weapon components: movement, gun, fist and hook control, plus revolver, shotgun and nailgun. The railcannon and rocket launcher are missing, so anything depending on them can't be exercised in this setup. The player should carry those two weapons as well.

In the setup routine, I record the active scene name and create a "Player" GameObject. Then I loop over a fixed array of component types and call AddComponent for each one: NewMovement, GunControl, FistControl, HookArm, Revolver, Shotgun and Nailgun. The player is placed at (0, 1, 0) and a "Main Camera" object gets a Camera. Railcannon and RocketLauncher are absent, so code paths that expect those components on the player probably fail or are skipped.

The simplest fix is to add both types to the existing array. The loop already handles any component type, so no new setup code or special case is needed. Order may matter if a component's Awake looks for siblings. Appending them after Nailgun keeps every earlier component in place. I still need to check whether either weapon's initialization expects references or assets that this bare object doesn't provide. A test should confirm the player ends up with both new components and that setup finishes without errors.